The collision system's members carry cryptic names such as BC, a, A and b. Because of this, PhysicsSpace and its callers are hard to read, and the two members named A are easy to confuse. Maintainers want names that say what each type and method does.

PhysicsSpace holds a BC, which is the abstract collision system. In AddBody and RemoveBody it forwards to collision.a and collision.A. GetCollisionSystem returns BC, so callers configure it through b and IE. BC also has a second A, the abstract segment query, which overloads the removal method under the same letter. A reader can't tell registration from querying without checking the parameter lists. The fix is to give BC, its members and its brute-force subclass Bd descriptive names: CollisionSystem, AddBody, RemoveBody, SetTolerance, IncludeDisabledBodies and SegmentIntersect.

Renaming only the wrapper methods in PhysicsSpace would leave the confusing names in place wherever else they are used, so I rename at the source and update every caller. That means PhysicsSpace's field, constructor parameter and accessor return type, plus the AdLoading PhysicsWorld. No behaviour should change. Bodies are still added to and removed from both lists. A test should confirm that a body added to the space is found by a segment query, and that after removal the query misses it.